Two maintenance screens act on the wrong thing. In the item-to-room binding screen, once I have ticked items for a room and saved, a new department search lists other rooms. Pressing save again then writes the items still on screen to one of those rooms, which I never chose. It should say there is nothing to bind, and leave the first room's binding alone. In the queue screen, pressing "cancel single" with no row selected should ask me to select a record first, not act on some row.

The binding form keeps the items grid and its tick state after a save. When the user runs another search with Selectbut_Click, the room list is reloaded, but the item state probably stays tied to whatever row ends up current. So Save_Click then binds the old ticks to a room in the new result. The right behaviour is that a new search drops any pending binding. A save straight after it should report "当前没有要绑定的数据", the same message the first empty save already gives. I would rather do that than guess which room the user meant, because silently writing to an unchosen room is the real harm. I still need to look at where the form keeps its current room and item list and reset them on search.

To pin this down, the existing test ItemRoom_BindsTheTickedCheckUpItemsToTheRoom will also create a second department with its own room. After the successful save it puts that department's name in textName, searches and saves again. The message list must then end with the no-data message. The later GetCheckUpItemModel check on the first department and room still has to read I1:False and I2:True. Together these show both that the save is refused and that the first room's binding is untouched.

For the cancel-single button, the handler probably reads the current or first row without checking whether anything is selected. After a cancel has already run on the only row, clearing the grid selection and pressing the button again should only raise "请选择需要操作的记录后再操作！". It should not raise another confirmation or change any state. The existing test will call grid.ClearSelection() inside the using block, then call btnCancelSingle_Click. It then expects that prompt as the third message, after "当前没有可操作的客户！" and the "彩超" confirmation. That requires the handler to check for a selection before it builds the confirmation text.